The crypto exchange tests only check that the paper-trading toggle flips its label. Nothing checks that a paper buy draws on the paper balance and leaves the real Main account and real holdings alone. Price predictions have no end-to-end coverage at all: nothing checks that an expired prediction settles, that the stake comes back as winnings, or that cashing out returns it to Main. These paths move real money inside the bank mod, so we want web-driven tests that show paper trading is isolated and that predictions settle correctly after a fresh login.

The current crypto test opens the exchange, buys, sells, confirms the 0.00600000 BTC holding, and then only clicks PAPER: OFF and looks for PAPER: ON. That shows the toggle renders. It does not show that paper mode routes money anywhere different. I want to go further in the same session. With paper on, I buy $650 and expect the confirm screen to read "PAPER Balance: $10,000.00". After confirming, I check three things. The Paper Trading account page should show $9,350.00. Main should still show $1,610, which is the 2000 start less the real 650 buy plus the 260 sell, so the paper buy took nothing. Switching paper back off should still show "Holdings: 0.00600000 BTC". I rename the test so its name says what it now proves.

For predictions, I need a new test. It opens an account with 2000, goes to PREDICTIONS and picks ↑ UP. I assert "Win: $180" and that Main drops to $1,900, since the stake leaves the account at once. Waiting out a real five-minute expiry in a UI test is far too slow. Instead I log out, rewrite the expiry in the saved crypto_predictions.txt under the user's Crypto folder to a minute in the past, and log back in. Login reads the expiry back from that file. I believe the expiry is the sixth pipe-separated field, but I need to confirm that against the code that writes the file before relying on p[5].

One edge case matters. The price is only refetched 30 real seconds later, so at settlement it is unchanged and the prediction should resolve as a draw, which refunds the stake. So I expect "No active predictions" and "Winnings Balance: $100.00". After CASH OUT, Main should read $2,000, which shows the whole stake made the round trip. I put that reasoning in a comment, because the draw depends on timing rather than on a chosen outcome.

Other things to check: that this file imports System.IO and System.Linq for Path, File and Select, and that the test session has Folder, LogOut and Login helpers the way WithAccount suggests. Both tests start and stop the web server in try/finally like their neighbours.